Requesting Stream11 from this component can crash with a null reference when no fuel gas stream has been set, because the code assigns it and then writes its temperature. Requesting Stream11 should behave sensibly without a fuel gas stream instead of throwing.

In three places the output-stream selection checks whether requestedStream equals OutputProcessStream.Stream11. If it does, the code assigns _fuelGasStream to outputStream and sets Temperature to 35.0 (and probably other properties after that). The surrounding branches cover different conditions, but the Stream11 handling is the same in each. Nothing in these branches checks _fuelGasStream, so if it is null, setting Temperature throws a NullReferenceException. That probably happens when the component is configured without a fuel gas route or before the stream is built.

I'm adding an "&& _fuelGasStream != null" guard to all three Stream11 checks. When the field is null, the branch is skipped and outputStream keeps whatever earlier code assigned, which could still be null, so I need to check what the caller does in that case. I considered building a default fuel gas stream instead, but that would invent process data. Tests should request Stream11 with _fuelGasStream null in each of the three paths and expect no exception. With the field set, Stream11 should still come back with Temperature 35.0.